The orientation setting is inconsistent across our widgets. The slider, wheel image, dot indicator, list control, carousel image and similar controls each spell the same two orientation choices differently. Some use the RTGUI_ORIENTATION_ prefix, some RTGUI_, some bare names. The property grid should offer one consistent pair of choices, labelled in Chinese as 水平 (horizontal) and 垂直 (vertical), for every widget. Each widget should keep its current default and behaviour. Generated C++ must still emit HORIZONTAL or VERTICAL exactly as it does today.

This slider control keeps an RTGUI_ORIENTATION field that defaults to RTGUI_ORIENTATION_HORIZONTAL. It checks for RTGUI_ORIENTATION_VERTICAL in four places. The first is OnPaint, which lays out the track and thumb along Y or X. The second is the C++ generator, which writes setDirection(Slider::VERTICAL) for vertical and HORIZONTAL for anything else. The remaining two are the mouse handlers, which take e.Y or e.X minus thumbsize to compute the position.

The other widgets reference the same enum through RTGUI_HORIZONTAL, RTGUI_VERTICAL, HORIZONTAL, VERTICAL, RTGUI_ORIENTATION_HORIZONTAL or RTGUI_ORIENTATION_VERTICAL. So the enum's member names are a mess. Those names are also what users see in the designer's property grid. I want the enum to have exactly two members, 水平 and 垂直, and every widget to use them.

For this file the fix is mechanical. The default becomes 水平 and every vertical test becomes a comparison with 垂直. All the branching stays as it is. In particular, the generated line still falls back to HORIZONTAL for any value other than vertical, so the C++ output is unchanged.

I am renaming the members rather than adding aliases. Aliases would still leave several spellings in the property grid, which is exactly what I want to get rid of. The enum definition itself has to change to match. So does every other widget that uses it: wheel image, dot indicator, list control, carousel image and the other controls with an Orient property.

One risk needs a look. Saved designer or project files that store the orientation by member name will no longer parse with the old names. They may need a fallback when loading.

A test should check three things. First, a new slider defaults to horizontal. Second, setting 垂直 makes the generated code contain setDirection(Slider::VERTICAL), and 水平 makes it contain HORIZONTAL. Third, a mouse click on a vertical slider computes its value from the Y coordinate.